The File Processor plug-ins (018, 058 and 094) each have their own names for which vehicle point is measured to a lane. The shared lane-separation calculation mode cannot express these choices, so the plug-ins cannot pass their settings to the common lane distance code. The library should accept them, measuring each perpendicular to the lane.

Today LaneSeperationCalculationMode stops at ShortestDistance. LaneDeparture.GetLaneDistance compares the mode against single values, with ShortestDistancePerpendicularToLane selecting LineToPointDistanceCalculationMode.PerpendicularToLine. The plug-ins want the front centre, the outline (silhouette), the centre, and both sides. I will add FrontCentre, Silhouette, Centre and Both to the enum. I will also add aliases carrying the plug-ins' own wording, such as FirstPoint and the long 018 names, so their settings map by name without a translation table. This matches the aliases being added to the vehicle-point and lane-type enums. All new members go after ShortestDistance so existing numeric values, which are probably persisted, stay put.

All the new modes measure perpendicular to the lane. So instead of listing each one, GetLaneDistance should take the perpendicular branch when the mode is ShortestDistancePerpendicularToLane or at least FrontCentre. That only holds while the new members stay last, which future additions must respect. Because aliases share values, ToString on such a value may return either name. The new members also have no LocalizableDescription, which matters if a UI lists them. Which vehicle points are passed in is still up to the callers and needs a look there. Tests should pin down that parsing each alias gives its target, that the older values are unchanged, and that FrontCentre and Both give the same distance as ShortestDistancePerpendicularToLane.